An event handler set on a form description before its form is created is not picked up when the form is later made, although the setters' documentation promises exactly that. The handler pointers are also kept in 32-bit fields, which cuts off 64-bit addresses. All six handlers should reach a form created after they are set, and the example and the event-routing test should register the handler before the form exists.

Today each of the six setters (setCmdHandler, setEvtHandler, setEvtCallback, setClosingHandler, setClosedHandler, setWidgetNameChangedHandler) writes the object cast to int into the description at 16, 20, 24, 28, 32 and 36. It forwards the object to the live form only when the form slot at 8 is non-zero. The routine that builds the form sets its property list and widgets but never reads those slots. So a handler given before getForm is stored and then ignored, and the int cast loses the upper half of any 64-bit pointer. I can't just widen the old slots in place: six 8-byte pointers starting at 16 would probably run into other description fields. So I give them a fresh block of whole pointers, from 128 in steps of 8 up to 168, and let form creation pass each one through the form's setWin…Handler setters.

The description must then be at least 176 bytes, so the example's Zeroed(124) becomes Zeroed(176). Zeroed memory leaves unset slots null, so creation forwards nulls for handlers nobody set. I still need to check that the form setters accept null. The summary comment above setCmdHandler also needs updating to describe the new slots. The example moves setEvtHandler ahead of Form(desc), and J29 moves it ahead of getForm. That test should pin down that a raised event with no matching registration still reaches a handler given before the form existed, while a registered consuming callback, set after creation, takes precedence.